The prone finisher does not stop at the right distance from a knocked-down enemy. When a player performs it on an enemy lying on the ground, the close-in move should end at the finisher attack's configured ideal separation. Instead, the move appears to be planned before that attack's separation is known, so the player ends up at the wrong distance, at least on the first use. The finisher should close in smoothly over its move frames, stop at the attack's ideal separation, and land its damage. A regression test should cover the whole sequence.

In ActionMeleeProneFinisher's setup, m_attack comes from m_combatProne.GetFinisherAttack. The code then records m_origin and works out a targetPosition, and from that m_distanceToTravel. Only after those steps is m_idealSeparation set from m_attack.attack.IdealSeparation, just before it is compared against remainingDistance. Whatever sits between reading the attack and computing targetPosition probably uses m_idealSeparation. If so, it reads a stale value: zero on the first finisher, or the previous attack's value after that. The result is that the distance travelled and the point where the player stops do not match the attack chosen this time.

The fix is to assign m_idealSeparation right after m_attack is resolved, before m_origin and targetPosition. The later comparison and desiredMove already read the field, so they behave as before. I could instead pass m_attack.attack.IdealSeparation straight into each place that needs it. But the field is the single value the move logic is built on, and setting it once and early keeps every consumer consistent. I still need to check how targetPosition is derived, to confirm it really depends on the separation. I also want to check the branch where the ideal separation is smaller than remainingDistance, so that reordering doesn't change its result.

The test needs a real knockdown rather than putting the enemy in the prone state by hand. I'll give the player a stun-mode shield bash on Action2 whose stun attack carries a CombatEffectKnockdown. The enemy gets an ActionProne gated by ConditionDisabled in the Prone state, and it starts 2 m away. The finisher on LeftTrigger needs a ConditionProneTarget and a PlayerCombatProne whose m_finishers table has one faction and one direction entry pointing to a strike. That strike deals 50, has m_idealSeparation 0.5 and m_moveStartFrame 0, and the prone gets m_moveFrames 6.

The test should check several things. After the bash, the enemy reports IsProne. Three frames after the trigger, meaning one frame to begin and then a tenth of a second, the player has covered half the move and sits at 1.25 m. After a further twenty frames, the player has stopped at 0.5 m and not on top of the enemy. Health ends at 40: the bash takes 10 and the finisher takes 50. The midpoint check matters because it shows the interpolation aims at the separated point from the start, not only at the end.

Two details need care. The two-decimal tolerance on the distances relies on the fixed frame step that the existing helpers use. The finisher also has to be listed before the bash in the player's actions, so that LeftTrigger resolves to it.